Chaining connected lines into cross-sections misbehaves in three ways. The reference sequence used to renumber points comes from the first row instead of the matched row. A line that is a single point, or whose two ends sit within the gap tolerance, makes the chain join itself forever. The crossing-point selection compares the wrong y value, so it can pick the wrong end point.

When the end-point search finds no match, it sets end_point_index to ref_row. It then reads the reference PointSeq from lp[0] rather than lp[ref_row]. lp is probably unsorted at that moment, since the sort on PointSeq only happens afterwards, so the reference sequence can belong to an unrelated point. The fix is to read it from ref_row. In the chaining step, a candidate line's far end (next_x, next_y) can lie within App.LineGapTolerance of the current end (lp_x, lp_y). That happens for a one-point line or a nearly closed line. The recursion then finds the same line joining again from its far end and never stops. Tracking visited lines would also work, but skipping such lines with the same planar distance test used for joining is simpler and fits the existing logic.

In the crossing code, when x_val >= end_x_val, the test compares y_val against xs_y, but the branch assigns end_y_val. The comparison should use end_y_val. Tests should cover a degenerate one-point line that terminates, an unsorted lp with a nonzero ref_row, and an end point chosen by its own y value.